The rune types have been renamed across the game: Earth is now Machine, Wind is now Elemental, Thunder is now Aqua and Fire is now Dragon. The skills in this Earth-line skill set still refer to the old names. Their rune generation, board pickup, rune increase and damage buffs, and the reduce-damage debuff that targets a different type, should all use the new names. The code must still build, and every skill must keep acting on the same rune it did before the rename.

This skill set hard-codes its rune type in several overrides. Skill_3103's GetRuneType returns SkillData.RuneType.EARTH, and Skill_3104's GetRuneType and Skill_3109's IncreaseRuneType return it cast to int. Skill_3112 assigns EARTH to byRuneType before calling base.ApplySkill. Skill_3113 is the odd one out: its reduce-damage debuff deliberately uses WIND instead of the line's own type. Now that the rune enum uses the new names, these references go stale. The doc comments that name the type go stale with them.

The fix is a fixed one-to-one mapping: EARTH becomes MACHINE and WIND becomes ELEMENTAL. Skill_3113 must become ELEMENTAL, not MACHINE, so the cross-type pairing survives. I could add the old names back to the enum as aliases, but two names for one rune would be confusing, so I rename the references instead. The assignment to byRuneType has to stay before base.ApplySkill in both ApplySkill overrides, because the base reads it. I also update the comments, including the one on Skill_3113 that explains the line uses a different type for the debuff.

Several methods return the type as an int, so I need to check that the renamed enum members keep their old numeric values. If they shifted, saved data or board data that stores rune ints would probably be misread. The sibling skill files for the other lines (33xx, 42xx, 43xx) need the same treatment, using the same mapping. I should also search the whole project for any remaining EARTH, WIND, THUNDER or FIRE references. A test should check that each of these skills reports MACHINE, and that Skill_3113 specifically sets ELEMENTAL before the base applies the debuff.